On the login dialog, pressing Return while the login button has focus runs the login check more than once. That can mean duplicate attempts and repeated messages from a single key press. Return should run the login check exactly once, whatever has focus, and a test should guard this so it does not come back.

In the login form's ProcessCmdKey, Escape ends the whole process, and Return calls Login(). The method then falls through to base.ProcessCmdKey, as its summary says ("the key still goes on to the base handler afterwards"). When the login button is focused, the Return keystroke probably carries on to the button and is turned into a click, and that click runs the login again. I could stop the button itself from reacting to Return, but the simpler fix belongs in the handler that already owns Return. After calling Login() it should return true, so the key counts as handled and goes no further. All other keys except Escape, which ends the process, keep reaching the base handler as they do today. The summary comment needs updating to match.

The test should show the form, focus the button found as "#80748", pump messages, then send a WM_KEYDOWN (0x100) for Keys.Return through PreProcessMessage, and assert that the login ran exactly once. To keep the real login check and the user list out of it, I'll use Lib.Harmony to patch Login with a prefix that counts calls and skips the original, and LoadUsers with a prefix that just skips. I'll unpatch in a finally block so other tests are not affected.